Child names are stored and compared in an escaped form, not as the user typed them. Both adding and editing a child run every name through an escaping step before it is saved or used in the duplicate check, even though all of these queries already use bound parameters. As a result, names with characters such as quotes are saved and later shown in altered form. I want child names saved and compared exactly as entered. Someone who enters the same name and birth date as an existing Active child should still get a duplicate warning.

Today every use of the child name in this model goes through MideLor.CoreDB.Escape. That covers the duplicate lookup on insert, the new table_child_list row, the duplicate lookup on update (which excludes the current Child_ID), and the in-place update of queryResult[0].Child_Name. The existing comment admits the weakness: the match only works if both the stored value and the query value are escaped the same way. Every query here uses ? placeholders with bound arguments, so the escaping does nothing useful. It only alters the stored text, and probably anything that shows it.

The fix is to pass Child_Name_Entry as it is, in all four places. I have to change all of them together. If I left even one escaped, a raw stored name would be compared with an escaped query value, or the reverse, and duplicates would slip through or be reported wrongly. I'll also shorten the comment so it no longer tells future readers to keep using Escape. I considered unescaping on read instead, but that keeps the two-sided contract the comment warns about, so I'm rejecting it.

One edge case matters. Rows already saved with escaped names will no longer match a raw query when the name contains characters that Escape changes. A duplicate could therefore be missed for those rows, and they will go on showing the escaped text. Those rows need a look, and probably a one-time cleanup, though I still need to check what Escape actually transforms. I also still need to confirm that no other code, such as sync or list rendering, unescapes child names or depends on the escaped form. A test should cover names with quotes and backslashes: the name is stored verbatim, a second insert with the same name and birth date is flagged, and editing a child to its own name is not flagged against itself.